Today the player can only take the steps given as arguments when the game starts. After those run, there is no way to tell it to do anything more short of restarting. I want to type further steps, one per line, while the game runs, and have each one taken once the game settles, just like an argument step. Also, if a request is waiting and a pop-up appears (for example a lost connection), the player currently stalls forever. A typed or pending step should be able to answer that pop-up.

Right now Main just calls Play(args, false). The loop keeps a steps queue filled from the arguments. It counts quiet frames, and that count resets to 0 whenever waiting > 0 or the next step isn't Ready. Only after QuietFrames quiet frames, with no account pending and no login in progress, does it dequeue and run a Step. Once the argument steps are used up, nothing else can ever enter the queue. The waiting condition also blocks everything while a request is out. If the connection drops and a pop-up asks the player what to do, waiting stays above zero, so no step can run to answer it.

For input, I'll start a background thread in Main that reads Console.ReadLine until it returns null. It trims each line, drops blank ones, and pushes the rest onto a concurrent queue. Making the thread background means it won't keep the process alive. The game loop stays the only place that touches steps. It moves one typed line into steps only when steps is empty and endAfterSteps is false, and restarts stepClock when it does. This way the argument steps always run first, typed steps keep their order, and each one waits for the one before to settle. I'm not letting the reader thread touch steps directly, because that queue isn't meant to be shared across threads.

For the stall, waiting should stop counting against quiet while the PopWindow is started, because that pop-up is for the player to answer. The net tips window has to be opened at client Start so those pop-ups appear at all, and that change goes in alongside this one. Tests should cover three things: lines fed on stdin run in order after the argument steps, blank or whitespace-only lines are ignored, and a step can act while a request waits behind a shown PopWindow.